Turning a group of selected objects needs one point that the whole group turns about, and the session has no such point today. It should be the middle of the group's box, and it should still be sensible while none of the group's meshes are loaded.

For a single object, `ObjectAnchor` already settles this. It uses the centre of `GameBounds` when the object has a box and falls back to `Transform.Position` otherwise. Nothing does the same for several objects at once. `GroupBounds` exists and takes a set of ids, but it returns nothing when there is no box to measure. A group turn therefore has no pivot to use while its meshes are still unloaded. I'll add a small helper that takes the placements, asks `GroupBounds` with their ids, and returns the box centre when there is one. Otherwise it returns the mean of their positions. I prefer the mean over the first object's position because it keeps the pivot independent of selection order.

For an empty collection I divide by `Math.Max(1, Count)`, so the helper yields `Vector3.Zero` instead of dividing by zero. I still need to check how `GroupBounds` handles a group where only some meshes are loaded. It probably covers just the loaded ones, which could pull the pivot off centre. The rotate path should call this helper. Tests should check three cases: the box centre with meshes loaded, the position mean without them, and zero for an empty set.